The joker card face code in the DDZ.UI card view refers to the theme manager through a `Theme.`-qualified path. That path no longer resolves the way the rest of the file does, so it breaks or confuses the build. The joker image lookups should reach the theme manager the same way other code does, and the jokers should keep loading their sprites as before.

When ServerNum is 52 or 53, the card builds a sprite path for "joker_52" or "joker_53" under "table_base/card/" using Theme.ThemeMgr.Instance.GetImgPathForUI. It then loads that path asynchronously through MonoSingleton<ResourceMgr>. The problem is only the `Theme.` qualifier. Since no other file changes, ThemeMgr is probably already reachable unqualified in this file, through a using directive or by sitting in an enclosing namespace. The explicit `Theme.` prefix then either fails to resolve or is redundant. I still need to check which namespace ThemeMgr really lives in.

The fix is to drop the qualifier and call ThemeMgr.Instance directly in both joker branches. The image names, folder and load callback stay as they are. I prefer this to adding a using alias or a new namespace, because it touches nothing else. To verify, the project should compile, and cards with ServerNum 52 and 53 should still show their joker sprites.